In the garage car selector menu, hiding the garage and sliding it back out both reach the active garage container through a needless `.transform.gameObject` round trip. This is redundant and makes the code harder to read. The container should be used directly, with behaviour unchanged.

HideAll and the slide-out method both take `garageContainers[last_garrage].transform.gameObject` before passing it to `SetActive(false)` or `LeftSideHide`. Both `SetActive` and the `LeftSideHide` argument are used with a GameObject here. So `garageContainers` is probably already an array of GameObjects, and going out to the transform and back returns the same object. I should confirm the field's declared type first. If it were a Component array, dropping the hop would not compile, and then the existing form is needed. Assuming it is GameObject[], I call `SetActive(false)` on the element directly and hand the element straight to `LeftSideHide`.

The `"return_main_menu"` string and the `-1` argument stay exactly as they are. The comment warns that this method name is the slide-out callback, so renaming it breaks the return to the main menu. `displayMainMenu` in HideAll also stays the same. Nothing else needs to change. A quick check is enough: open a garage, hide it, and slide it out, and confirm the container deactivates and the main menu reappears both ways.